The orb enemy's firing and rotation code is harder to read than it should be. The aimed and straight single-shot branches each test the same minimum-attack-range condition twice in a row. The spread branches route fixed velocity offsets through a throwaway variable that gets reassigned between shots. The body spin also goes through a temporary variable. A reader can easily mistake the doubled checks for a bug or for an intended second condition. I want this tidied so the intent is obvious, with exactly the same gameplay behaviour as today.

In the firing section of `orbenemy`, both the `aimedShot` and `singleShotStraight` branches use a chain of bare nested `if` statements. Each chain checks `transform.position.x > target.transform.position.x + minAttackRange` twice, one directly inside the other, before calling `Instantiate`. Because the two conditions are identical and nothing runs between them, the inner check can never fail once the outer one passes. I can drop one copy of each without changing when a bullet spawns. I keep the outer `target != null` guard on each branch, so the null protection stays the same.

The two- and three-way spread branches set each shot's `rigidbody.velocity.z` through `zPositionOff`. It is declared as 2, then overwritten with -2 for the two-shot pattern, or with 0 and then -2 for the three-shot pattern. The comment above says these are fixed values, so the variable adds only noise. Writing the literals straight into `shotVelocity.z` makes the pattern readable at a glance. It also removes the risk of someone later reordering a reassignment and silently changing the spread. I still read each velocity into a local `Vector3`, change `z`, and write it back. That copy-modify-assign step is needed because `velocity` is a struct property. The `rotateBody` block uses the same idea: I put `Random.Range(-6,6)` directly into `spin.y` and drop `randomRotation`. It is still the same integer overload, so the values spin can take do not change.

I considered going further and merging the aimed and straight branches, since their remaining code is now identical. I decided against it. They are separate inspector-facing modes, and merging them is a design decision rather than a cleanup. This change should stay strictly behaviour-preserving. The `counter = 0` reset and the spawn offsets and rotations all stay as they are.

Nothing outside this method should need changing, since no names or public fields are affected. A check should confirm that the two-shot spread still produces z velocities of 2 and -2, and the three-shot spread 2, 0 and -2. Single shots should spawn only when the enemy's x is strictly greater than the target's x plus `minAttackRange`, and never when `target` is null. With `rotateBody` on, the y angular velocity should still come from the same random range.